The generated EXEC statement from Search() leaves the session ID argument without its closing quote. The string literal runs straight into the filter parameters that follow, so the search call does not produce a well-formed statement. The session ID should be a properly closed quoted literal, with the filters after it.

Right now Search() builds "EXEC " + SysDataSP, then the UserEntryID unquoted, then ",'" and the SessionID. Nothing closes that quote. Each filter that follows, such as ",EntryID_1=…" or ",WsUniversalRequestFK_1=…", ends up inside the string literal. With no filters set, the statement ends on an open quote. I'm adding "'" right after the SessionID value. That keeps UserEntryID unquoted as it is today and lets each filter fragment begin with its own comma.

The same missing quote shows up in many sibling Search() builders, and those get the identical one-token fix. Their other quirks, like missing commas or odd "AND" fragments, are left for separate review. A test should check the output string with no filters, which should end in a closed quote, and with EntryID_1 set, where the quote should come right before ",EntryID_1=".